Effect and gimmick sprites across the game pass a bare literal 8 to SetRenderTarget to choose the render layer for attack and object effects. Nothing in the code says what 8 means, so it is hard to read, and if that layer ever moves, every call site has to be found and fixed by hand. These calls should refer to the layer by a meaningful, shared name instead, with no change in behaviour.

In this file the explosion shell sprite (ANIM_SHELL, eff_shell1) and the blast effect (ANIM_EFFECT, eff_explode1) both call SetRenderTarget(8, true). The same magic 8 appears in many other classes: smoke, splash, landing, damage shock, skill and result effects, GameCharacter buffs, and even the border-line menu sprite. I want one named constant for this target, probably an enum value under Define.RenderTarget such as GAME_OBJECT_ATTACK. SetRenderTarget will need an overload, or a changed parameter type, that accepts it.

I'll replace the literal and not add a local const in each class, because the value is a project-wide layer assignment and belongs in one place. The mapping must give exactly 8 so rendering stays the same. The second argument (true) and the calls that leave it out, as in GameCharacter and the splash effects, must keep their current meaning. I should also search for other literal-8 callers and for SetRenderTarget overloads that take int, so none is missed or made ambiguous. A check should confirm that these sprites still end up on layer 8.